The screens choose what to refresh by passing bare numbers 1, 2 and 3 to their reload routine, so every call site needs a comment to explain itself, and a wrong number goes unnoticed. Callers should be able to say "data only", "combos only" or "both" by name, with every screen behaving exactly as it does today.

Today reload(int kind) switches on literals. 1 calls data_load, 2 calls makeCombo, and 3 calls makeCombo and then data_load. Any other value does nothing. The parameterless reload passes 3, and the Visible-guarded event handlers pass 1, so a combo cell's data source is not replaced mid-edit. The same pattern repeats in the other console forms, so I am changing them all together. I am also replacing the -1 "unknown command" sentinel there with a named constant.

I am keeping the int parameter and naming the values as compile-time int constants, Data and Combo, with "both" written as their bitwise OR. Case labels must be constants, and keeping int means no call site or signature needs a cast, which switching to an enum would bring. For this to work, Data and Combo need distinct bits whose OR is not equal to either one, probably 1 and 2, keeping today's values. A test should check that Data only loads data, Combo only builds combos, and both builds combos before loading data.